Advanced search returns wrong results or fails when criteria are combined. For users who are not two-step users, the company restriction does not hold once other filters are also applied, so records outside their allowed companies can appear. Choosing more than one of the site measurement, follow-up and year-built date ranges in the same search makes the query break or use the wrong dates. The move date range also leaves out records that fall during the chosen end day. Combined filters should all apply together, and a date range should include its whole end day.

The search builder adds SQL fragments to searchParams.WhereClauses and named values to searchParams.SqlParameters. The clauses are probably joined with AND further on, and that join needs a look before I rely on it. For a user who is not a two-step user, the company restriction goes in as a bare "TwoStepCompanyID IS NULL OR TwoStepCompanyID IN (...)". Three date filters, for SiteMeasurementDate, FollowupDate and YearBuilt, each add parameters named @StartDate and @EndDate and a matching BETWEEN clause. The move date filter converts its start and end strings with Convert.ToDateTime and uses those values unchanged.

The company bug is operator precedence. AND binds tighter than OR, so once another clause is ANDed on, the query reads as "IS NULL OR (IN (...) AND the rest)". Any row whose TwoStepCompanyID is null then skips every other criterion. The restriction only behaves correctly when it is the only clause. The fix is to wrap the whole OR expression in parentheses inside the string, so it acts as one term whatever its position. I'm leaving the two-step user branch alone; the part of it I can see does not show an OR.

The date bug is name collision. Each filter is written as if it were the only one, so a search with two or more of these ranges adds @StartDate and @EndDate more than once. Depending on how the parameter list is turned into a command, that is either a duplicate-parameter error or one range silently using another range's values. I could build a generic unique-name helper or add a counter, but the code already names each filter after its column. Giving each pair a fixed prefix keeps the SQL readable and needs nothing new: @SiteMeasurementStartDate and @SiteMeasurementEndDate, @FollowupStartDate and @FollowupEndDate, @YearBuiltStartDate and @YearBuiltEndDate. The parameter Name and the text in the BETWEEN clause have to change together, or the query will reference an undeclared variable. I still need to check the move date block and any other parameterised filter in the method for the same generic names, and check that nothing else in the project refers to these parameters by name.

For the move date, Convert.ToDateTime on a date-only string gives midnight. So an inclusive comparison up to dtEnd drops everything after 00:00:00 on the last day the user picked. Setting dtEnd to dtEnd.AddDays(1).AddSeconds(-1) moves the bound to the end of that day, 23:59:59. The alternative, a half-open "< next day" comparison, would mean rewriting the clause form, and I want to keep the existing form. The one-second gap means a value with a fractional second after 23:59:59 on the end day would still be missed, which seems acceptable for this data. I should also look at whether the other three ranges need the same end-of-day handling; that is not part of this fix.

Edge cases: sInIDs must still produce a valid IN list inside the new parentheses, and if it can come back empty, the query was already broken before this fix. Start equal to end on the move date now covers that full day instead of a single instant. If the end string already carries a time of day, adding a day minus a second pushes the bound past what the user meant. The conversion probably always yields midnight here, but the UI input format needs a check.

Tests should cover these cases. A non-two-step user combines the company restriction with another filter, and rows with a null TwoStepCompanyID that fail that other filter are excluded. A search sets all three of the site measurement, follow-up and year-built ranges at once, runs without error, and applies each range to its own column. A move date range whose end day has records timed in the afternoon includes them.